The map task page still builds its mark-update codes by casting values from the older `WhatsChanged` enum into `WhatsChanging`, both when clearing cached internet content and when toggling a map's visibility. These calls should name the intended `WhatsChanging` values directly. That way the page keeps working, and stays readable, as the notification types are consolidated.

Today both `MapPage.UpdateMark` calls on this page pass `(WhatsChanging)WhatsChanged.InternetContent` and `(WhatsChanging)WhatsChanged.Visibility`. A cast between enums converts by the underlying integer, not by name. If the two enums' member orders ever drift apart, the call silently sends the wrong code. There is also no reason to keep `WhatsChanged` around just for these casts. The `WhatsChanging` enum in `LanraVia.Db` already has `InternetContent` and `Visibility` members, so I can use them directly and rely on name matching rather than numeric coincidence.

The intent stays the same: the clear-cache loop still reports internet content, and the visibility toggle still reports visibility before `UpdateVisbleMaps`. I need to check that `LanraVia.Db` is imported here. I also need to search the rest of the project for other casts from `WhatsChanged`, since they probably carry the same risk, and decide whether `WhatsChanged` can go away. A test should assert that toggling visibility and clearing the cache deliver `WhatsChanging.Visibility` and `WhatsChanging.InternetContent` respectively to the map update path.